When the station starts, it scans the drivers folder and loads every driver assembly into its own process. A driver folder that declares a bridge.json manifest is supposed to run in a separate helper process, for example an x86 driver. Today the station does not honour this. It either loads such a driver directly or never registers it as a bridged driver, so the driver is not usable. Drivers that declare bridge.json should be registered as bridged drivers automatically at startup. A broken manifest should be reported rather than fail silently.

Right now `LoadProtocolDrivers` enumerates every `Opc.Ua.Edge.Translator.ProtocolDriver*.dll` under the folder recursively, in ordinal-ignore-case order. It skips names already in the default context and loads the rest itself. A bridged driver ends up going through that same path, so it is treated like any in-process driver. Nothing reads the manifest. The only way to get a `BridgedProtocolDriver` today is to construct one by hand, and that is what the bridge test does now.

I want to check the manifest per assembly before the in-process path runs. I take the assembly's directory, and if it is a subfolder of the root (not the root itself), I call `BridgedDriverManifest.TryRead` on it. If it reports a problem, I log a warning and skip the folder. Otherwise I register a `BridgedProtocolDriver` with a `DesktopProcessDriverBridgeLauncher` as `DriverOrigin.Bundled` and count it. Either way I `continue`, so the station never loads anything from that folder itself. A folder may hold several matching dlls, so I keep a `HashSet` of folders and register each one only once. If `Register` returns false, nothing is counted. I exclude the root because bridge.json belongs to a driver's own folder. Comparing against the full root path with the trailing separator trimmed keeps that check correct whether or not the caller passes a trailing slash. Reading the manifest once per folder up front is an alternative, but keeping the check inside the existing loop reuses its ordering and recursion.

The test should place the simulated driver and bridge.json in a `Simulated` subfolder. It then calls `LoadProtocolDrivers` and asserts that it returns 1, that the "simulated" scheme resolves to a `BridgedProtocolDriver`, and that discovery still works through the helper.